Deleting a saved CylaNo order from the order screen does not work for an ordinary order. When I choose the order in the screen's list, press «حذف», confirm and give the manager's password, the header, its lines and its voucher lines all stay in the database. Only invoices issued from a receipt or delivery note seem to be deleted properly. Deletion should work for every saved order, removing its header, body lines and voucher lines. It should be covered by a test that drives the screen the way a user does.

The delete routine on the CylaNo order form first reads the `factorRH` row for the header (`select rhPK from factorRH where factorpk = ...`). If there is no such row, it returns at once. According to its own comment, the history entry, the SMS, the row deletes, the list refresh and the form reset all come after that point. Only an invoice issued from a receipt or delivery note has a `factorRH` row. So an order entered directly on this screen, which is the common case, passes every confirmation and is then left untouched. That early return is the cause.

One option is to add a matching `factorRH` row on save so the check always passes. That would put fake links into the data and change what `rhPK` means. The real issue is that two separate concerns share one guard. Restoring the linked header to `active = 1` and dropping the link belong only to the linked case. Everything else applies to every order. So I remove the early return and fold the row check into the existing condition: `zab.Rows.Count > 0 && Convert.ToInt64(zab.Rows[0]["rhPK"]) > 0`. The short-circuit keeps the `Rows[0]` access from failing on an empty table. The ordering rule the comment describes, restoring the linked header before dropping the link, stays intact for invoices that do have a link.

The existing test for saving a two-row order already builds everything a delete test needs. Its seeding, its form driving and its assertions all sit in one method, though. I want the save steps to be reusable, so I split them. A seeding helper does the one-time inserts of default codes, coefficients, fabric, units, scale, products, depot and customer. A helper then saves the order and returns the form still open, along with the label total and the messages shown. The test class's database is probably shared across its tests. So seeding runs only when customer 9301 is missing, and each save first clears `factorHeader`, `factorBody`, `shBody`, `cylaNoFactorHeader` and `cylaNoFactorBody`, so an earlier test's order cannot leak into the counts. The original save test then just answers Yes on close and keeps its pricing assertions unchanged.

While doing this I also give the seeded `productsScale` row a `thirdUnit` and `thirdScale`. These probably matter once a saved order is loaded back into the form through the order list, which may read the third unit. That still needs a look. Filling them in costs nothing for the save test.

The new test saves the order and records whether each of `factorHeader`, `factorBody` and `shBody` has rows, expecting "True True True". It clears `Hand.Shown`, picks the first item in `comboBox2` and presses `toolStripButton3`, answering Yes to the question. In the `Public.GetPassword` dialog it types "admin" into `textBox1` and presses `buttonOK`. It then asserts that exactly one message was shown, «آیا مطمئن هستید که می خواهید این سند را حذف کنید؟», and that all three tables are now empty. If the save itself failed, the first assertion reports the collected messages, so a setup failure is not mistaken for a delete failure.

Edge cases: an order with a `factorRH` row whose `rhPK` is zero or negative goes through the full delete as before, without touching any other header. That matches what the comment implies. The linked-invoice path behaves as before. The form is disposed after the delete so it does not outlive the test.